Manual transmission and Revive are the only settings that do not survive a restart. Every other choice on the settings screen (control layout, flip, tilt sensitivity, ABS, volume, instructor) is kept for the next run. These two reset to off each time the game launches. Players who turn them on expect them to stay on, the same as their other settings. A fresh install should still start with both off.

Today GameConstants.isReviveOn and RALVENIXGameConstants.IsManualTransmission are plain static bools. The SettingsManager comments say openly that manual transmission lives only in the static field and Revive is session-only, so both are lost when the process ends. The neighbouring settings, such as ABSOn and CurrentControlType, are static properties backed by PlayerPrefs. I'll follow that pattern and turn both fields into properties that read and write PlayerPrefs ints. Keeping the names means existing callers keep working without edits, including SwitchRevive's toggle and MaultransmissionBtn. The default when nothing is stored stays off, since GetInt returns 0. Unlike ABSOn, which defaults to 1, these two need no default argument. The SettingsManager comments need to say the choice is now kept in PlayerPrefs.

For the test, I'll extend ChoicesAreKeptForTheNextRun so it also taps ManualTransmission and Revive. Then I stop the session and check two things. A new Play on a fresh data dir should show "MANUAL OFF" with isReviveOn false, so defaults hold and nothing leaks across devices. A Play reopened on play.DataDir should show "MANUAL ON" with isReviveOn true. Building a new Play from the data dir, rather than calling play.Restart(), makes clear that the values come from stored prefs and not from statics that happen to survive.